EditContextOptions and EditContextFormatOptions treat two values as equal whenever their hash codes match. Hash collisions can therefore make different option sets compare equal, so a real settings change can be missed. Equality should hold only when every setting actually matches.

Right now EditContextOptions.Equals just compares GetHashCode() results, and EditContextFormatOptions.Equals does the same. A hash is lossy, so two option sets that differ in a flag or a tab size can collide and be reported equal. Any code that uses equality to detect a change in options could then skip an update. The doc comment even states the hash-based rule as the contract, so that needs rewording. The fix is to compare each member directly: WhiteSpaces, MiniMap, Diagnostics, Formatting, Hover, Completion, Folding, and then delegate to DiagnoseOptions.Equals and FormatOptions.Equals for the nested values.

For that delegation to mean anything, EditContextFormatOptions must also compare member by member: TabSize, IndentWithSpaces, TrailingWhitespace, InsertFinalNewline and TrimFinalNewline. Its == operator docs also mention hash codes and need updating. DiagnoseOptions probably deserves the same check; I still need to look at how it implements Equals. GetHashCode stays as it is. Equal values still produce equal hashes as long as the hash covers the same members, which I should confirm. A test should build two option sets that differ in exactly one field and assert they are not equal, and should also assert that identical sets compare equal and hash the same.